The health-check code no longer builds against the current enum names in the data layer. The deelobject entry of the algemene objecttypen is now `DhDbAlgObjectType.Deelobject`, not `DeelObject`. This check and its sibling checks must compile again and keep looking up the same records, so the health checks can run.

This check takes the record for the sub-object type from `HC.MemDbpManager.AlgObjectTypeSet.Verzameling`, indexed by casting `DhDbAlgObjectType.DeelObject` to int. That member has been renamed to `Deelobject`, so the check no longer compiles. Related enums are being renamed in the same pass: `DhDbItemType.OpbouwItem` becomes `Opbouw`, the `eItemWaardeType` members take a `Dh` prefix, the `eBereikKategorie` letters become descriptive names, and the `DhDbTabelVolgNrAdmin` keys change too. So several health checks need the same treatment.

I only update the identifier here. I keep the cast-to-int index and I don't switch to a lookup by name, because nothing else about the lookup needs to change. The one risk is that the rename also moved the underlying numeric value, which would silently index a different record. I should confirm `Deelobject` keeps its old value. A test should pin down that `DosAlgObjectTypeRec` is still the deelobject type record.